Several test files each keep their own private helper to reach the map control behind the program's gis, and two of them also carry their own routine for tracing a shape with clicks and a final double click. The two tracing routines disagree: one single-clicks the last vertex before double-clicking it, the other does not. I want one shared way, usable from every test, to get the map control and to trace a shape ending in a double click, so all tests draw shapes the same way the operator does.

Right now the soil tests have a private `mappa` that casts `f.gis.GetOcx()` to `lordeLix.meltetia_control`, and `disegna` presses "draw_polygon_Click" and then loops with `i + 2 < xy.Length`. That loop single-clicks every vertex except the last, then `doppio_clic_mappa` on the last pair. Another test file has the same `mappa` cast plus its own `traccia`, but its loop runs `i < xy.Length`, so the last vertex gets a plain click and then a double click on the same spot. A third file holds yet another copy of `mappa`. The duplication is what lets the two tracing routines drift apart.

I'll move `mappa` and a single `traccia` into `Sessione`, next to `campo` and `premi`, and make them public. For `traccia` I keep the soil version's bound, because it matches the doc on `disegna`: a click on each vertex and a double click on the last, not an extra click. `disegna` keeps pressing the draw button itself and then hands the coordinates to `Sessione.traccia`. The other call sites in this file, the clicks at (1100, 2050) and (1100, 2200) during classification, call `Sessione.mappa(f)` directly. I'm not adding a `using static` here, though the key-driven file can take one so its bare `mappa` and `traccia` calls resolve to the shared helpers.

The risk is the key-driven file. Its drawings lose the extra click on the final vertex. That probably doesn't matter, since the double click ends the drawing, but those tests need rerunning and checking. The soil tests should pass unchanged: the `disegna` sequence stays the same, and drawing the uncovered strip should still give the same rows from `suolo(f)`.